The shared control library's "Spirola"-branded controls are being rebranded "Norvovik", while the label controls SpirolaLabel_M and SpirolaLabelValue_M now belong under the CYLADOR application's own UserControls namespace instead of Base_Lib. This SyroLia message-box designer still refers to Base_Lib.UserControls.SpirolaButton and Base_Lib.UserControls.SpirolaLabel_M, so it will not resolve against the reorganized library. The form should keep the same buttons and message label, with the same appearance and behaviour, but point at the types' new names and locations so the project builds again.

Right now this designer declares label_MessageBoxText as Base_Lib.UserControls.SpirolaLabel_M and four buttons as Base_Lib.UserControls.SpirolaButton: button_OpenFromCurrentFolder, button_SaveToSpirolaRequestsFolder, button_SaveToSpirolaFolder and button_Cancel. InitializeComponent constructs them with the same fully qualified names. The library split puts the generic button in Base_Lib as NorvovikButton, and the label moves to CYLADOR.UserControls. Other forms, such as the worksite dialog, the survey-info form and the dataset filter form, follow this same mapping: buttons, group boxes, text boxes and date pickers become Norvovik* in Base_Lib, and the Spirola labels move to CYLADOR.UserControls.

The change here is a mechanical retyping. I'll update both the field declarations and the constructor calls, because a mismatch between them would fail to compile. I'm keeping the fully qualified names rather than adding a using directive, because the designer regenerates these lines and the other forms stay qualified too. The field names still contain "Spirola", for example button_SaveToSpirolaFolder. I'm leaving them alone because renaming them would ripple into event handlers and the code-behind. The panel and the SuspendLayout calls stay the same.

What still needs a look is the rest of this designer's InitializeComponent, beyond the portion I'm editing. It may set properties that existed only on the old Spirola types, and the code-behind may reference the old type names. Since this file is in the SyroLia namespace, the project probably needs a reference to the assembly that now holds CYLADOR.UserControls, and I should check that. There is little to unit-test. A build of the solution and a quick open of the dialog to confirm that the buttons and message text still render and respond would pin it down.